The qaid lines import profile still refers to the old Sila-prefixed names for the account info type and the line validator. Elsewhere in the project these types are now referred to by their Velrato names, so the import profile should use the same names. That keeps the build consistent and the import path validating lines exactly as the entry form and save paths do.

Today `SilaQaidLinesImportProfile` declares the parent-account scope as `SilaImportAccountInfo`, while the method that holds it returns a `VelratoImportAccountProposal` and takes a `VelratoImportHostContext`. When it builds a draft from a row, it calls `SilaQaidLineValidator.Normalize` and then `Validate` against `_settings.ValidationContext`. The form, the save coordinator and the first-line commit service now call `VelratoQaidLineValidator` for the same pair of calls. This file is one of the places still on the old names, so it probably no longer lines up with the renamed types. I should check whether the Sila names still exist at all.

The fix is a straight rename to `VelratoImportAccountInfo` and `VelratoQaidLineValidator`, with no change in behaviour. Normalize must still run before Validate, because CheckGroups and Save sum ma and da afterwards. I am leaving `SilaQaidLineValidationState` as it is, because the other call sites still compare against it. I should check that `lookup.Resolve` really returns the Velrato account info type. A test that imports a row should get the same normalized values and the same errors as before.